Two problems at startup. The Info button shows up in the menu bar before the buttons that startup modules add, but it should always be the rightmost entry, since the licence dialog is reached from there. Also, when the app is launched with a scan file, startups run first and may load the last scan before the requested one opens. The requested file should be open before any startup runs.

Right now the constructor registers the Info toolbar button right after the empty-state handler. StartAsync later runs every PageRegistry.Startups() entry, and those can add toolbar buttons of their own. So Info ends up before them instead of at the end. App.OpenArg is also handled only after all startups have run. A startup that reloads the last scan when none is loaded never sees the scan the user asked for, and it probably loads the wrong one, which OpenScan then replaces.

I'll move the OpenScan call ahead of the startup loop, and register the Info button after the loop and before the smoke run. The try/catch around each startup stays, so one that fails still leaves Info in place. The other option is an ordering or priority field on toolbar buttons, but that is heavier than needed when only one button has to come last. One thing to check is whether any startup relies on running before a scan is open. A test should check that Info is the last toolbar button and that, with an open argument, startups see a loaded scan.